The print-preview and print menu handlers in mdiMain still pass the old PrintTD values to PrintTestData. They need to pass the print-type values from clsProcess_Print.ePrintType instead, consistent with mdiData. Otherwise the project does not compile cleanly and the two menus may not print the intended way.

Right now MenuPrintPreview_Click and MenuPrint_Click in mdiMain call PrintTestData with PrintTD.PreView and PrintTD.Print. The mdiData handlers already use clsProcess_Print.ePrintType, whose members now carry an "n" prefix: nPrintOnly, nPrintPreView and nPrintDialogAndPrint. So mdiMain is the remaining place that uses a separate enum. I map PreView to nPrintPreView and Print to nPrintDialogAndPrint. That keeps the menu's print going through the print dialog, as mdiData's MenuPrint_Click does, rather than printing silently. nPrintOnly belongs to mdiData's print button and is not the right match here.

I could keep PrintTD as an alias, but two enums for one meaning would let the values drift apart. mdiMain's PrintTestData signature probably needs to accept ePrintType, and any remaining uses of PrintTD still need checking. A test should confirm that the preview menu opens a preview only and that the print menu shows the dialog before printing.